The driver data methods share one static command object, so two requests running at once can overwrite each other's command or add their parameters to the wrong stored procedure call. This can mean driver, incentive, assignment and schedule data is saved or queried with mixed-up parameters. There is a second problem: saving a driver with no notification list sends whatever notification XML an earlier call left behind, so stale notifications can be attached to an unrelated driver. Each call should use only its own parameters, and a missing notification list should be sent as null.

Every static method here starts by assigning `objCMD = objDB.GetStoredProcCommand(...)` and then adds parameters to `objCMD` before executing it. `objCMD` is not declared in any of these methods, and the comment in `SaveAndUpdateDriverInfo` says plainly that it is shared across the class. These are static methods, probably called from web requests on many threads. So one call can replace `objCMD` while another is still adding parameters, and a procedure can run with another call's parameters or with a half-built set. The comment's rule, "replace it first and only then add parameters", does not help once two threads run the same sequence at the same time.

The fix that fits is to make the command a local in each method: `DbCommand objCMD = objDB.GetStoredProcCommand(...)`. Keeping the name `objCMD` leaves every following `AddInParameter` and `Execute*` line as it is and only changes what the name points to. I could lock around each method or mark the field thread-static, but a lock would run all database access through this class one call at a time, and a thread-static field still lets a method see leftovers if it forgets to reassign. A local ends the sharing outright. I will do this for each method that follows the pattern: the driver save, incentive get and save, delete, batta update, driver and model schedule assignment, the schedule grid, driver groups, shift and group details, assignment details, and driver-or-vehicle schedules. `DbCommand` needs `System.Data.Common` in scope, and I still need to check that it is imported. I also still need to check whether anything else in the project uses the field, since I should not delete it if it does.

The notification XML has the same kind of problem in `SaveAndUpdateDriverInfo`. When `notificationList` is not null, it is written to `ConfigurationFacade.NotifiationXML`, and the `@tblNotificationsList` parameter later reads `NotifiationXML`. When the list is null, nothing is written, so the parameter gets whatever the last caller stored. Across threads this is also a race: another request can change the value between the write and the read. I will build the XML into a local string that starts as null and pass that local to `@tblNotificationsList`. A missing list then becomes a null parameter instead of stale XML. I will keep the write to `ConfigurationFacade.NotifiationXML`, because other code may read it and I cannot rule that out here. It is also unclear whether the unqualified `NotifiationXML` is the same member as the qualified one, which is another reason not to rely on it for the parameter.

Edge cases: an empty `DataTable` that is not null still goes through `WriteXml` and produces a document, which keeps the current behaviour for that case. The comments about `WriteXml` using `TableName` for row element names still apply unchanged. The notes about `long?.ToString()` giving an empty string rather than a database null, and about culture-dependent date strings, describe behaviour I am not touching. The odd condition in `SaveModelScheduleAssignment` (`bigVehicleId != null || bigVehicleId != 0`) also stays as it is.

I will reword the three comments that refer to the shared field and to `NotifiationXML` so they describe the new flow: each method builds its own command, and the parameter reads the XML built in that call, or null.

Tests should cover these points. Calling `SaveAndUpdateDriverInfo` with a list and then with `null` must send a null `@tblNotificationsList` on the second call, not the first call's XML. When a list is given, the parameter must equal the `WriteXml` output, and `ConfigurationFacade.NotifiationXML` must still hold it. Running two different methods in parallel many times must never show one procedure name with the other's parameter names. This check needs an `objDB` that records commands or a test database.